The pull-to-refresh checks in the speakers, exhibitors and messages UI tests pass even if refresh does nothing. Each list already holds the data from the initial load, so the counts after refreshing look the same whether or not a reload happened. The tests should prove that pulling to refresh actually reloads the data.

Right now each of these tests loads a page, checks its rows, calls PullToRefresh(list), and then asserts the row count is still 2. The backing collections, SpeakersData.SpeakersList, ExhibitorData.myPosts and MessageData.MessageList, are already filled from the first load. So a refresh that silently fails or never fires leaves the same two items, and the assertion still passes. The check proves nothing about refreshing. The fix is to empty the relevant static collection just before PullToRefresh. Then a count of 2 afterwards can only come from a fresh load.

For exhibitors I'd rather assert on ExhibitorData.myPosts.Count than on Ui.Rows(list).Count. The exhibitor rows are probably built from a projection of myPosts, not bound to it directly, so clearing myPosts may not change the visible rows. The data collection is the honest signal there, but I should confirm how that page binds. For speakers and messages I keep the row-count assertions. Clearing the list should leave them empty until the reload fills them, assuming those lists observe the collections, which I still need to check. The ActivityIndicator visibility check on the speakers page stays as it is.